Adding a device entry to a logging setting fails with the "setting maximum reached" error when the device data array has no null slots. This happens even though new or freshly read settings hold empty placeholder rows that nothing uses. Those unused placeholder rows should count as free, so devices can be added up to the real limit.

CheckAddDeviceDataCount currently finds a free slot with Array.IndexOf(array, null). When none is found, it returns a DataManagerCheckResult carrying SettingMaxCheckError. A new setting, or one read from a file, probably fills the array with empty DeviceData objects instead of nulls. So the null search fails and the user sees the max error while slots are really available. I can't just treat every empty row as free. An empty row may still be referenced from the setting's IDeviceDataIndexArray, and a label row has no start device but is real content.

So I scan for the first slot that is either null, or is not a label, has an empty StrDeviceStart, and whose index does not appear in LoggingSettingDataArray[settingIndex].IDeviceDataIndexArray. This keeps the existing index < 0 error path. Tests should cover four cases: a fully null array, an array of unreferenced empty rows (gets index 0), an empty row that is still referenced (skipped), and a label row (skipped). They should also check that a truly full array still reports the maximum.